The TRX LED toggle code is hard to read and carries dead weight. The worker property setter names its three event handlers value1, value2 and value3. The DoWork routine keeps its test command in an all-caps variable called TRX, which is easy to confuse with the TRX type names. The completion routine builds a timestamp string that is never used, and it holds the "stopped" status text in a throwaway local. I want this cleaned up with readable names and without the unused code. Behaviour must not change: the same commands go out, and the same status messages and state transitions happen.

The property setter for _mWorker builds three delegates: one for DoWork (mWorker_DoWork), one for ProgressChanged and one for RunWorkerCompleted. It unhooks them from the old worker if there is one, stores the new value, and hooks them onto the new worker. The logic is fine. The names value1, value2 and value3 say nothing and sit awkwardly next to the setter's implicit `value`. I'll rename them doWorkHandler, progressChangedHandler and completedHandler. Unsubscribing with a freshly created delegate still works in C#, because delegate equality compares the target and the method, so renaming cannot affect that path.

In mWorker_DoWork the local is `var TRX = new InfraStructureCmdRsp.TRXTest()`. It is reused for every TRX45 transceiver: ParameterData gets set to 37 and the current toggle value, then it is passed to SendCommand. The all-caps name collides visually with TrxParams.eType.TRX45 and TRX50. It also breaks local naming conventions. I'll call it testCommand and touch only its declaration and its two uses in the TRX45 branch. The object stays shared across loop iterations just as before, and the TRX50 branch does not touch it here.

In TrxLedToggleCompleted, `now` is captured and `statMsg` is built from ToLongTimeString plus the milliseconds. In the lines I'm editing, nothing reads statMsg. Before deleting the two lines I need to confirm that the hidden parts of the method don't reference statMsg or now, presumably in the EXCEPTION and disconnect branches. If they do, the compiler will tell me immediately. The timer disable stays as the first action. In the else branch, status1 is a one-shot local, so I'll inline the literal "TRX LED toggle stopped..." straight into Common.AppendStatus with the same true argument.

I'm not restructuring anything beyond this. For example, the delegates could be cached as fields, or the setter's MethodImpl Synchronized attribute could be dropped. Both would change semantics or locking behaviour, and that is out of scope for a naming cleanup. The calls to SetConnectedState and the assignment mStatus = READY at the end stay untouched.

Testing is mostly a matter of showing nothing moved. A test or manual check should pin down three things. Assigning a new BackgroundWorker to the property detaches the handlers from the old one and attaches them to the new one. A TRX45 run still sends TRXTest with parameter bytes 37 and the toggle value. Stopping the test still logs "TRX LED toggle stopped..." and returns the app to READY with the timeout timer disabled.